The chart's X-axis layout code is hard to follow because a couple of its members have unclear names: the flag that forces axis sizes to be re-measured and the method that measures label widths at the axis minimum and maximum. They should have descriptive names that say what they are, with no change to how the chart lays out axes.

In the X-axis sizing pass, a visible axis re-measures its size when rbizz is set or when m_fCachedAxisSize is still ≤ 0. Otherwise it reuses the cached value. The comment only repeats the flag's name, so a reader cannot tell why it forces a fresh measurement. As I understand it, the flag marks rendering through a device context, as in image export, and m_bRenderingViaDC says that. Later, the label-margin code calls rbqjl on m_dMinimum and m_dMaximum, and the first tuple element is a label width in pixels. MeasureMaxWidthLabelSizeInPixel fits that better.

I am only renaming. I keep the conditions and the reversed-axis swap exactly as they are, and I reword the comment to say the flag means export. Both members are probably used in other files as well, so every reference, and the declarations, need renaming in the same pass. Another file is also being changed, but there readable names such as m_eRenderMode and m_reView give way to scrambled ones like rbiwq and rbiwd, so this does not match that work. A test should confirm that axis sizes and label margins do not change, both in normal rendering and when exporting through a device context.